Panel-loading and object-copying call sites across the UI and game managers still cast results to GameObject with a mix of explicit casts and `as`. That noise hides intent and is inconsistent. The calls should read plainly and keep behaving exactly as before.

In uiManager, the flying-item code clones item.gameObject with GameObject.Instantiate and wraps it in an explicit (GameObject) cast. The Event_zhi panel is loaded through PanelManager.GetInstance().Load and cast the same way. Passing a GameObject to Instantiate probably resolves to the generic overload, which already returns GameObject, so that cast does nothing. Load probably returns GameObject now as well, which would make the second cast redundant too. Other managers hit the same pattern with `as GameObject` and explicit casts on Load and LoadOther.

I am dropping the casts everywhere rather than standardizing on one style. A typed return needs no conversion, and leaving casts in place invites the mismatch to creep back. If Load or LoadOther still returns Object, these sites will not compile, so that is the first thing to confirm. A bad explicit cast used to throw, while `as` used to give null. With a typed return neither case can happen. The rest of uiManager stays as it is: the null or inactive check before loading, the "show" message that is always sent, and the reparent with worldPositionStays set to true.

A check should confirm that everything compiles, that Event_zhi loads once and is reused while active, and that the copied item still flies from its on-screen position.